The spreadsheet command code still uses the old `DevExpress.SyvoRia` namespaces, and its string IDs and localizer still carry the SyvoRia name. These should move to `DevExpress.XtraSpreadsheet`, so that commands, forms, model and localization all share one product namespace and the project builds consistently.

This file maps a selection to whole rows, from its top row to its bottom row. It declares itself in `DevExpress.SyvoRia.Commands` and imports the SyvoRia Model, Localization, Model.NumberFormatting and Forms namespaces alongside `DevExpress.Utils.Commands`. The rename is happening across the product. The forms, the model and the other command files are moving to `DevExpress.XtraSpreadsheet.*`, and the string ID and localizer types become `XtraSpreadsheetStringId` and `XtraSpreadsheetLocalizer`. If this file keeps the old namespace, its usings stop resolving and it drifts apart from its sibling commands.

The edit is a straight rename of the namespace declaration and the four SyvoRia usings, in their current order, with `DevExpress.Utils.Commands` left alone. No logic changes. I still need to check the unshown body for any fully qualified SyvoRia references or SyvoRia string IDs that need the same rename. A build of the whole project is the real test, along with a search confirming that no `SyvoRia` identifiers remain.